When several EFSTA receipts are sent to the register one after another, later ones fail to arrive and the user gets "EFSTA Webservice nicht erreichbar!". Every receipt in a row should reach the register. This matters because failed receipts break fiscal recording.

The EFSTA module reads the register's reply with a StreamReader over response.GetResponseStream() and then keeps working. It never closes the stream or the response, on either the success path or the error path. HttpWebResponse objects that stay open probably hold connections from the per-host pool. After a few calls a new request waits for a free connection, times out, and the "not reachable" message appears. So I close resStream and response right after reading the reply. I also close the response in the status-code error branch before the MessageBox. Wrapping the calls in Using blocks would be neater, but explicit Close calls keep the existing flow and variable scope intact.

To pin this down, the test starts the register and sends five receipts in a loop through SendEFSTA_V2. Each has a distinct TN so failures can be told apart. The test asserts "OK" for each one. It also asserts that Testumgebung.Meldungen never contains "EFSTA Webservice nicht erreichbar!".